The map tests build every red-black tree by hand from three nodes: one root with a leaf on each side. That shape never makes a lookup go right and then left, never makes the in-order walk step into a right subtree and then down its left links, and never makes the subtree-freeing routines follow a left chain below a right child. So the lower-bound, iteration and teardown paths that matter in real maps go untested. The tests for the event, section, channel and summary/id maps should build a deeper, lopsided tree and check lookups, walks, the rightmost node and freeing against it.

Today the Tree helper takes three node pointers (low, mid, high) and links them under a fresh head. Mid is the root, low and high are its leaves, and every empty link points at the head. Each map test fills three blocks through the pair constructors (cfm, cfn, cfl, ConstructSummary/ConstructIdPair). It then probes a list of keys against the lower-bound style finders, walks the map from begin to end, and for some maps checks size, root and rightmost.

A tree that flat is too easy. Any search is the root and then at most one leaf, so the case where the candidate is replaced a second level down never happens. The successor from the root goes straight to a right leaf that has no left child, so the "go right, then all the way left" branch of the increment never runs. The erase routines recurse on the right and then loop down left links. They are now called EventMapErase and SectionMapErase, not overloads of aot and api. With three nodes they only meet leaves below the root, so the inner loop never runs more than once on a non-root subtree. A regression in any of those paths would pass.

I'll give Tree four nodes in key order. n1 is the root, n0 is its left child, n3 is its right child, and n2 hangs on the left of n3. Every empty link still goes to the head. This is the smallest change that puts a node with a left child under a right child. It reaches the deeper search, the right-then-left successor and the nested erase loop all at once. Passing a byte*[] instead of more positional parameters keeps the call sites short, since every test already holds its nodes in an array. I'd rather keep building trees by hand than insert through the map's own insert function. The lookup and walk tests should probably not depend on insertion being right, and a hand-built shape stays fixed and known.

The probe keys have to cover each path. For each map except the summary map I'll keep a key below the minimum, and for each map an exact hit on the smallest node, plus the existing between-keys probes. Then I'll add a key that falls between n1 and n2, which is 25 for the event map, 5 for the section map, (2<<40)+1 for the channel map and 250 for the summary map. That probe must land on n2 after going right and then left. Next comes an exact hit on n3, except in the summary test, and last a key past the maximum that must return the head, or -1 in the summary test. In the channel test the rightmost node becomes nodes[3] while the root stays nodes[1], and _Mysize and the apq result go to 4.

The rest is bookkeeping. The node arrays and loop bounds go from 3 to 4, the found arrays grow to match the new keys, and the expected walk orders gain the fourth key: 40, 20 in the section map's key scheme (which starts at -10), and 4<<40. The summary and id maps get a count of 4 in their header words.

The tests should pin each lookup result, the complete in-order walk, size and rightmost where the map exposes them, and the blocksInUse count captured at the start. That count is probably compared again after the map is destroyed, so freeing the deeper tree must release all four node blocks plus the head.